If a Hub self-update is interrupted partway, for example by a crash, a power loss or a killed installer, the installation is left half-replaced with its pending marker still on disk. The Hub's update page does not notice this. It still offers to check for and install a new update on top of the broken state, and it gives no way to put the previous installation back from the local backup. When an interrupted update is detected, the page should offer only a recovery action. That action should work offline, restore the backup, and restart the Hub.

Today the update page always builds the same rows: the installation path, a message, a flow with the check and confirm buttons, statistics, and changes. When the user confirms, the handler downloads a plan with the parent process id and start time filled in. It then copies every file from `AppContext.BaseDirectory` into an `installer` folder under `plan.WorkspaceRoot`, starts that copy with `--install-update` and the plan path, polls for a `ready` file while the process is alive, and closes the Hub once the file appears. Nothing on the page looks at the `.melretra-update-pending.json` marker under the root. So after an install that stopped halfway, the user is still invited to start another update over a tree whose state is unknown.

The installer already has a recovery-only mode that reports "rollback" and restores from the backup. It needs the same handoff as an install: a copy of the Hub running outside the installation directory, so that the installed files are not locked while they are rewritten. I will pull the copy, start, poll and close sequence out into a `StartInstallerAsync(planPath, mode, failure)` helper. Both the install path and a new recover button can then use it. The helper needs the plan path, not the whole plan, so it derives the installer folder from `Path.GetDirectoryName(planPath)` and stops relying on `WorkspaceRoot`. That should resolve to the same place, but it is worth confirming that the plan file really sits directly in the workspace root. The failure message becomes a parameter, so the recovery path can say that the backup has been kept instead of claiming that the engine was unchanged.

On the page itself, when the marker exists I disable check and confirm, replace the message text with a recovery explanation, and return a different row set. That set has the installation label, the message, a flow holding the recover button and a note that recovery needs no network and that the Hub will close and restart, and the changes. Statistics are left out. The recover handler parses the marker with `JsonDocument`, reads `PlanPath`, and calls the helper with `--recover-update`. I read only that one property rather than deserializing into the plan type, so that a marker written by a slightly different build still works. Hence the new `System.Text.Json` using.

Edge cases: the marker may be unreadable or corrupt, may lack `PlanPath`, or the copy or process start may fail. I catch `IOException`, `JsonException`, `KeyNotFoundException`, `UnauthorizedAccessException` and `Win32Exception`, and report the failure in the status line with the backup-kept wording. A marker can also exist when the install stopped before it replaced anything, so there is no journal. The installer's recovery branch has to guard `Restore` on `File.Exists(journalPath)` so that recovery does not fail on a missing journal.

The check callback assigned earlier still runs as before. Returning early just means the user never reaches those buttons, and disabling them keeps them inert. The `GetString()!` can in principle be null if the marker holds a JSON null. That would surface as an exception out of `Path.Combine` that the handler does not catch, so I should still check how the marker is written.

For tests, the install handoff should be exercised end to end. Write the plan JSON to `PlanPath`, launch `MelreTra.Launcher.exe --install-update` on it, wait for exit, assert exit code 0, and check that the files were replaced, added and removed. That proves the real command-line entry point works, not just the in-process method. A recovery test should cover a marker with no journal, making sure recovery succeeds without touching the root.